The YYZ importer module no longer builds against the updated shared GUI and plugin-attribute APIs. The confirm dialog's result values have been renamed, and the bare `Module` attribute name is now ambiguous. The importer should compile and behave as before: it activates once per import, and the location-confirmation prompt still works.

The importer currently marks its class with the short-form `Module` attribute. In the location-confirmation callback it compares the dialog result against `ConfirmDialog.eResult.Ok`. The shared `eResult` enum now uses normalized names such as `OK`, `Yes` and `No`, so `Ok` no longer resolves. The short `Module` name also probably collides with another type now in scope, since every module is switching to the fully qualified attribute. In this file I'll use `global::CorePlugins.Attributes.Module` to match the exporter and program-flow modules. The `global::` prefix guards against a nested `CorePlugins` namespace shadowing the lookup.

The attribute's name and description strings stay the same. The OK branch still sets `_hasVerifiedImportLocation` and re-blocks input. I still need to look through the rest of this file for other old-style enum members, such as dialog results, input keys or sprite types. I should also confirm that the dialog id "YesNoDialog" really returns `OK` rather than `Yes` for acceptance. Otherwise the confirmation branch would silently never run. A test should confirm the prompt and check that the import proceeds.